Opening the NFS-e SP company download screen fails if the company grid has not yet been given its columns when the form binds: making columns 1 and 2 read-only throws. The screen should load normally in that state instead of crashing.

Right now Binding sets dataGridCompanys.Columns[1] and Columns[2] to read-only without checking anything. If the grid has fewer than three columns at that moment, which probably happens when the data source is empty or not yet bound, the indexer throws. Then the method never reaches the lines that hide lbWaitLabel and turn off AllowUserToAddRows, so the form hangs with the wait label still visible. The doc comment even says the code assumes those columns exist. The rest of the method already copes with an empty procurator list or a missing client list, so this indexing is the one place left that can fail.

I'll wrap both assignments in a check that Columns.Count is greater than 2, and skip them otherwise. I'm not using a try/catch, since an empty grid is an expected state and not an error. I'm also not looking columns up by name, because the names are unknown here. The doc comment needs updating to match. Tests should check two things: Binding on a grid with no columns finishes and hides the wait label, and with three or more columns, columns 1 and 2 end up read-only.